The Symbian backend does not yet fit the shared device and sync interfaces the rest of the application relies on. Saving a contact hands back a Symbian-only task, not the common sync-item task that callers expect from other backends. Contact property lists (phones, emails and the like) also cannot be copied into a standalone snapshot or searched by item id. I want contact saves to return the common task type, and property lists to support independent copies and id lookup, so that sync code can treat Symbian contacts like any other device.

Right now the contact save path builds a SymbianTask from the action, OnSaveContact, the completion handler and the user state. OnSaveContact then casts the task back to SymbianTask to read its Action before calling DoSaveContact. Callers that work through the shared sync interfaces probably expect the common sync-item task, which also carries an owner, so the Symbian type cannot stay. I will build a SyncItemAsyncTask instead, passing the same callback, state, completion handler and action, with this as owner. The cast inside OnSaveContact has to switch in the same step. If only one side changes, every save with an SDK fails at the cast.

For the property lists, sync code needs a snapshot of a contact's properties that does not move when the live list changes, plus a way to find an entry by numeric id. I will add a constructor that clones each item through ICloneable and adds the copy with ListAdd. A copy made this way never sets owner, so it is detached from any contact. That looks right for a snapshot, but anything in the list that reads owner still needs a look. Lookup walks the list, casts each item to IIntIdKeyDataItem and compares Id, returning null when nothing matches. Both casts fail at runtime for item types that lack those interfaces, so every concrete property type needs checking.

PropertyList probably now requires IDataItem on T, so NamedPropertyList and NormalPropertyList have to repeat that constraint. Every instantiation must supply such a type. Tests should check that the save task still exposes the right Action, that a copied list holds distinct but equal items unaffected by later edits, and that lookup of a missing id returns null.